The update confirmation dialog breaks after the first round. Once it comes back from Continue, it reopens in a state that never shows the "save your work, these applications have to be closed" text and never moves on to Continue again. The dialog should alternate cleanly between its initial prompt and the continue prompt.

Right now the dialog treats UpdateConfirmationEnum.Start as the only reason that picks the save-your-work template, and FindFollowingUpdateConfirmation sends only Start on to Continue. Every other reason, Continue included, maps to InitialStart. So the sequence runs Start, then Continue, then InitialStart. From there InitialStart just maps to itself. It never selects the initial template and never reaches Continue again. Start and InitialStart mean the same thing but are handled as separate values, and that is the root cause.

I am folding them into one: InitialStart becomes the opening reason in both the template choice and the transition. That gives InitialStart → Continue → InitialStart. This beats adding Start to the else branch, which would leave two names for one state. Start probably goes away from the enum itself, so anything that assigns DialogOpenReason = Start or compares against it elsewhere still needs a look and an update. A test should check that InitialStart yields Continue and Continue yields InitialStart. It should also check that InitialStart selects the save-your-work template.